In AU3x4110, the step that closes the files in the training and template folders before a retry is handed back no longer lines up with the ReadyState values the units now use. The cleanup has to run again when the retry-type state comes back, so no exercise files stay open.

Today, when loReadyState is not Ok, AU3x4110 checks whether it equals ReadyState.EnuReadyState.Retry. Only in that case does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). If that close fails, the close state is returned instead. The other units are being moved from comparing against Ready to comparing against Ok, so the enum's naming is probably being reworked. If so, the state that signals a retry is probably now None, and a test against Retry would no longer hit the cleanup branch.

I will compare against None and leave the rest of the branch as it is. I could close files for every non-Ok state, since the outer check already filters on that. But the comment limits the cleanup to the retry case, and other failures should pass through without touching the folders. The comment still says "Retry", so I need to make sure it still reads correctly. A test should check two things. First, a None state triggers the close, and a failed close is returned in its place. Second, other non-Ok states are returned without closing anything.